The cloud ring race clock runs the wrong way. The first ring starts it near zero and it counts up, and each later ring knocks a second off. Passing the last ring does not end the race either: the "Time Left" label and the race sign stay up. The clock should count down from a starting budget, each ring should buy time, and the final ring should end the race.

Right now `CloudRingCon.Next` sets `timer` to 0.1 on the first ring, and `Update` adds `Time.deltaTime` while `timer > 0`. Every later ring decrements the timer. Past the last ring, `Next` sets `count` back to 0 and decrements once more. With `count` at 0, `Update` skips its cleanup entirely. So the clock is really a stopwatch, and finishing leaves the rings, signs and label up. I'm flipping this so the first ring sets 10 seconds, `Update` subtracts elapsed time, and each ring adds one second. Rather than copying the cleanup that `Update` runs when time runs out, I'll have the last ring call the existing `endRace`. That way the teardown has one code path.

The chat test should pin down both behaviours. First, the parsed "Time Left: …s" label must drop after half a second. Second, moving the player through the remaining rings quickly must remove the label and deactivate the "Race Sign" object. "/race end" still runs afterward, and it probably should tolerate a race that has already ended. I still need to check that.